Several helpers in the `Common` class name their parameter `e`. That letter usually means event args, so it says nothing about what these methods take. `GetResumeSourceText` receives a resume source and `GetResumeCreateTypeRemark` receives a creation type. The parameters should have names that describe their contents, so callers and maintainers can read the methods without tracing types. Behaviour must stay exactly the same.

Today `GetResumeSourceText` passes its `ResumeSource` argument straight to `ResumeSourceSiteHelper.GetText`. `GetResumeCreateTypeRemark` looks up the enum field via `ToString()` and reads its `RemarkAttribute`. In both, the argument is called `e`, which reads like an event-args leftover. The same cleanup is going through other files, such as `LoadNotifications` and the message filter, so I'm renaming these to match: `source` and `createType`. The only other option the code suggests is leaving them alone, which keeps the confusion.

This is a pure rename inside the method bodies. The `ToString`/`GetField` logic and its existing comment about undefined or combined values giving a null `fieldInfo` stay untouched, and so does the `try` around it. Callers probably pass arguments by position, but named-argument calls using `e:` would break, so I need to search the project for those. No behaviour changes. Any test only needs to confirm the outputs match: the site text for each source, and the remark lookup for defined, undefined and combined `ResumeCreateType` values.